The "Update Role" command in the shell still navigates to the roles view under its old name, RolesV, and the file imports a services namespace it does not use. The role list now has a new view type, and every caller should open it, in Edit mode from this command.

Right now UpdateRole clears the navigation history and then calls RequestNavigateData with typeof(RolesV) and DisplayMode.Edit. The role list view is being renamed to RoleCollectionView. The two Add commands elsewhere that pick a role in Select mode already point at the new type, and the doc comment there that named RolesV now says "the role list". If this call keeps the old type, the build probably breaks when RolesV goes away. If the old type stays around, this command opens a different view from the other callers, or no registered view at all. I only swap the type argument. ClearHistory and the Edit mode stay as they are, since the command still means "edit roles."

While I'm in the file I also drop the using for Grassland.Infrastructure.Services. It seems nothing here needs it anymore, and I should confirm it still compiles without it. Other files are getting the same clean-up of unused usings. A test should check that UpdateRole asks navigation for RoleCollectionView in Edit mode after clearing history. It should also check that no RolesV reference is left in the project.